On Mono, pressing a screen's Ctrl key command (Ctrl+U, Ctrl+E, Ctrl+X) or an Alt combination while the grid sits in its untouched new row begins a cell edit. Ending that edit turns the empty new row into a real row, so a blank line ends up in the bill. Only a plain key press, without Ctrl or Alt, should begin an edit, as it does on .NET.

Today MyDataGridView only hooks OnCellBeginEdit on Mono, and there only to turn a non-string cell value into text. It never asks why the edit began. Mono begins an edit for any letter key message, which includes the key up and keys held with Ctrl or Alt. When a command opens a dialog, that dialog may see Ctrl let go, and the key's remaining messages then reach the grid looking like plain keys. The new row gets committed. I want the rule .NET follows: only a WM_KEYDOWN (&H100) with neither Ctrl nor Alt held may begin an edit.

I override ProcessKeyMessage to record in a field whether the current message may edit. I save the old value first and restore it afterwards, because messages can nest. OnCellBeginEdit cancels the edit when the field is false. The field defaults to True, so edits that don't come from keys, such as clicks or code, are left alone, and off Mono it is always True. The test helper has to send a real press followed by its WM_KEYUP, and has to be able to let Ctrl go inside a dialog. The test should check that Ctrl+U, Ctrl+E and Ctrl+X in the new row leave the row count at 2, and that the bill saves with one product line.